The invoices dialog reacts to "add entity completed" notifications for the whole life of the app, even when no invoices dialog is open or after it has been replaced. This notification should be handled only while a dialog is active, like the other service events it listens to, so a stale or missing dialog never processes it.

Right now the static constructor of control_Invoices subscribes Instance_OnAddEntityCompleted to Service.Base.Instance.OnAddEntityCompleted once per app domain, next to the Bridge barcode hook. The doc comment says Detach never removes these static subscriptions, so the handler has to cope with Instance being null or stale. That is fragile. Every add-entity completion anywhere in the app reaches this handler whether or not an invoices dialog is showing. The barcode hook is a different case and can stay static. The add-entity event belongs with the per-instance service subscriptions, such as OnGotCurrencies and OnGotInvoiceNextNumber.

So I will drop the static subscription and subscribe in the instance setup, just before the PaymentTerms_Get and ShippingProviders_Get calls, and narrow the comment to Bridge only. I still need to check Detach. If it unsubscribes the neighbouring handlers but not this one, repeated opens will stack handlers, so it needs a matching -= there. A test should open and close the dialog twice, then fire the event once, and confirm the handler runs at most once and does not run after close.